When a Markdown file is validated again while an earlier validation of it is still running, the per-file cancellation bookkeeping can break. The earlier run's cleanup can drop the newer run's token, so later edits or closing the file can no longer cancel it. Cancelling a token that has already been disposed can also throw. Overlapping validations should cancel one another cleanly and never crash.

Today each validation run stores its CancellationTokenSource in _validationCancellationTokens under the file path. A new run cancels whatever it finds there, puts in its own source, and in the finally block calls TryRemove on the path and then disposes its source. The problem is that the older run finishes after the newer run has registered. Its unconditional TryRemove then deletes the newer run's entry, so the newer run can no longer be cancelled. A source that a run has already disposed can also still be fetched from the dictionary by a new run or by the document-close handler, and calling Cancel on it throws ObjectDisposedException.

I'd prefer a conditional removal over adding a lock. ConcurrentDictionary's ICollection<KeyValuePair> Remove only removes the entry when both the key and the value match, so each run clears only its own source. The narrow race where a disposed source is still fetchable remains. For that I catch ObjectDisposedException around both Cancel calls, including the one in the close handler. The conditional removal needs System.Collections.Generic. A test should start two overlapping validations for the same path and check that the second one's entry survives the first one finishing. It should also check that cancelling after dispose does not throw.